The setters for Katalog, SzablonFaktury and SzablonDokumentu on Gm24DefDokHanRow each check the incoming string against a hard-coded 128. They pass the same literal to ValueToLongException. If a column's permitted length changes, these literals have to be found and edited by hand. A missed one would let the setter accept or reject values that don't match the column definition, and would report a wrong limit in the error. The length check and the reported limit should always follow the row's declared length for each column.

Each of the three setters runs the BeforeEdit hook and trims trailing whitespace. It then compares value.Length against the literal 128 and throws Mirivio.Business.ValueToLongException with the field name and that same literal. Only after that does it call GetEdit, assign the record field and fire AfterEdit. The 128 appears twice per setter, six times in all, and nothing ties it to the column it guards. The three columns happen to share a limit today. That is a coincidence of the current schema, not something the code enforces.

I want each setter to read its limit from a per-column length member on Gm24DefDokHanRow: KatalogLength, SzablonFakturyLength and SzablonDokumentuLength. Both the comparison and the exception argument will use it, so the thrown limit can never differ from the one checked. Other files are not changing, so I still need to confirm those members exist on the row class, are accessible from these setters, and currently equal 128. If any of them is missing, the build will say so at once. A single shared constant for all three would be simpler, but it would just move the coincidence somewhere else. Per-column members match how the limit actually belongs to each field.

The behaviour should otherwise stay the same. The hooks run in the same order, trimming still happens before the check, and the comparison stays strictly greater-than, so a value exactly at the limit is accepted. A test should set each property to a string of exactly the declared length and confirm it is stored. It should then set one character more and confirm ValueToLongException is thrown with the right field name and limit. It should also check that trailing spaces pushing a value past the limit are trimmed before the check.